The response messages for the tendering contract-documents screen expose their string and long lists, `AddDocumentsFileSelection` and `SelectedDocs`, as the general collection type. These lists should use the SOA list data contract instead, so that primitive lists are described and serialized the same way across the service messages.

Today `InitRequestContractDocumentsModelResponseMessage` declares `AddDocumentsFileSelection` as `Fenlalio.CommonLibrary.Collections.CustomList<string>` and `SelectedDocs` as `CustomList<long>`. They are message body members, so the type of the property sets what goes over the wire. The sibling messages for buyer catalogs, dossier editing and the award screens are moving their primitive lists to `Fenlalio.CommonLibrary.SOA.CustomListDataContract<T>`. This message should match them, or its contract will drift from the rest.

I change only the lists of primitives. `AvailablePrintTemplateForContractDocs` holds entities, and it stays `CustomList`, as the entity lists in the other messages do. Callers that assign or read these two properties may need a look, because they now get a different type. Whether `CustomListDataContract` converts to and from `CustomList` still needs checking. A test should round-trip this message through the serializer and confirm that both lists come back intact, including when they are empty or null.